The in-memory impact engine assigns work item types as bare numbers: 3 for project work items, 2 for facility work items and 1 for component section work items. Statuses, reference levels and building statuses elsewhere in the engine are also bare numbers. Nobody reading the code can tell what these values mean, and they can silently drift from the definitions the rest of the system uses. The code should express them by name so intent is clear and values stay consistent.

When a scenario work item is built, this code casts the source to ProjectWorkItem, FacilityWorkItem or ComponentSectionWorkItem in turn. For each match it stores a literal in WorkItemType: 3, 2 or 1. It then copies the fields for that kind, such as ProjectName and MILink, Quantity and CostLink, or RRRatio and PenaltyDelta. The numbers only make sense if you already know the mapping. WorkItem already carries a WIType enumeration, so I'll use its Project, FacilityWorkItem and ComponentSectionWorkItem members, cast to byte to match the property type.

The cast keeps the property's type unchanged, so callers and storage are unaffected. I'm assuming the enum members really are 3, 2 and 1. That needs a look before I rely on it, because a mismatch would quietly change stored data. The same cleanup belongs in the sibling files. Status 8 in the WorkItem constructor becomes RO_Status Identified. Reference level 6 in the RSL lookups becomes ComponentSection. The completed-status filter in the manager, and the building Status_ID assignments of 4 and 8, move to named values with casts to int or short. A test should build one work item of each kind and assert that WorkItemType is still 3, 2 and 1. It should also check that the status filter selects the same items as before.